This GeneXus-generated procedure class keeps a leftover string field, scmdbuf, which initialize() clears to an empty string. It adds clutter and likely compiler warnings about an unused member. The class should be free of the dead field, with behaviour unchanged.

The class declares a private string scmdbuf and sets it to "" at the top of initialize(), alongside the P00382 output buffers for A130TARE_ACT_ID, A122TARE_ID and A71TABL_ID. Nothing in the shown lines reads it. It looks like a command-text buffer the generator used to emit, and the query text now probably lives in the cursor definitions instead. I still need to search the rest of the file and confirm that no cursor call, dynamic SQL builder or execute method refers to scmdbuf. If one does, removing the field breaks the build rather than changing behaviour.

If it is unused, the cleanest fix is to delete both the declaration and the assignment in initialize(). Leaving the declaration and dropping only the assignment would keep the warning. Initialising it somewhere else would not help either. No other files should need changes because the field is private.

A test does not need new logic. The project should compile, and the procedure should return the same TARE_ACT results through the dsAFPrivado and dsDefault data stores as before.